Links in rendered mail bodies show a hand cursor and a tooltip, but clicking them usually does nothing. Clicks in the blank space between a link's words are missed entirely. A left click anywhere on a link's text should open its URL, because readers expect links in a message to be clickable.

Each link is built as a TextBlock inside an InlineUIContainer, with the label, SteelBlue underline, hand cursor and href tooltip, and OpenUrl is wired to Tapped. The container sits inside a SelectableTextBlock. The press probably goes to that SelectableTextBlock, which captures the pointer to start a selection, so Tapped never fires on the link. The fix is to handle PointerPressed on the link block itself and set e.Handled so the selection logic never sees the press. I act only when IsLeftButtonPressed is true, so a right click still reaches context menus or selection. Simply raising the priority of Tapped does not help, because capture has already happened by then. The link block also has no background today, so hit testing only finds the glyphs. A transparent Background makes the whole block a target, including the gaps between words.

Side effect: selection drags can no longer start on a link, which seems acceptable. Links without an href get no handler, so they stay inert. A test should check that a left press on a link with an href calls OpenUrl and marks the event handled, and that a right press does neither.